Remote float settings such as "Rate" come back wrong on devices whose locale uses a comma as the decimal separator. A value like "1.5" should read as 1.5 on every device, whatever the regional settings, so that configuration behaves the same for all players. A regression test should cover this.

Right now LPAnalysicManager's float getter calls float.TryParse with only the string. That overload uses the current culture, so under a locale whose decimal separator is a comma, "1.5" either fails or parses to a different number. The stored values come from remote settings that are probably always written with a dot, so the parse should not depend on the device. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. Swapping the dot for a comma before parsing or reading the device separator would be fragile. The invariant culture fixes the format in one place. I'll also reword the comment that describes locale-dependent parsing. HLAnalyst.GetFloatValue should get the same result. It probably routes through the same getter, but that needs a check.

The existing ServiceTests case already checks "Rate" as 1.5f under the default culture. I'll extend it. It will clone the invariant culture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and assign that to CurrentCulture. Then it asserts that both HLAnalyst.GetFloatValue("Rate") and LPAnalysicManager.GetFloatValue("Rate") still return 1.5f. The swapped group separator matters: under the current overload "1.5" could be taken as a thousands group rather than failing. The assertion catches either way it goes wrong. I should check whether the test base restores CurrentCulture so later tests aren't affected.